The crawler treats every href and frame src as a page link, including addresses such as mailto: and javascript:. Those are not web pages and should never be fetched, queued or counted as links. They should also stay exactly as written in the saved local copy, so a mail link still opens mail offline. Only http(s) and relative links should be followed.

Today GetLinkProperty keeps every address its regex finds, keyed by position, whatever the scheme. Only the rewriting step in Localization guards against foreign schemes: GetLocalLink returns a link unchanged when its target matches schemeRegex. So a mailto: or javascript: address reaches whatever consumes the link table, and probably gets resolved against the page URL and treated as something to fetch. I think the right place to decide what counts as a link is the extraction itself. I'll keep an address if UrlAnalyzer.IsHttpUrl accepts it or if it has no scheme at all, and drop the rest. This way every consumer sees the same filtered set, rather than each one needing its own scheme check. With that done, the scheme test in GetLocalLink is redundant. I'll move schemeRegex into the analyzer, drop it and its Regex import from Localization, and keep only the bare-fragment case there.

Edge cases: the scheme pattern is case-insensitive, so MAILTO: is caught too. Because skipped links never enter the position-keyed table, the rewrite leaves their text untouched. The crawl test should put a mailto: and a javascript: link on the home page. It should check that neither shows up among fetched paths, and that the saved home copy still holds both anchors verbatim.